The message selection combo box never shows ordinary messages, meaning entries whose IsParameter is False. A parameters list should show only parameter entries (True). Any other list should show parameters plus ordinary (False) messages. Today ordinary messages are missing everywhere, so users cannot pick them outside the parameters view. Both the "All" listing and the other listing should follow this rule.

Both loops that fill CBOX_SelectMessages look up each mnemonic's FenreRelControllerData through its upper-cased key. They add the entry when IsParameter is BoolData.True, or when it is BoolData.Both and m_IsParametersList is false. That second clause is the cause of the problem. A False entry never passes either test, so ordinary messages are never offered, even in a non-parameters list. The intent is that parameters always appear and other messages appear only outside a parameters list. So the second clause should test for False rather than Both. I'll rewrite the comment to say this.

The same condition appears in two places, the "All" branch that adds the container's spelling and the other branch that adds mnemonicToAdd. Both need the identical fix, or the two lists will disagree. After this change, an entry marked Both is never listed, because neither clause matches it. I still need to check whether any data actually uses Both and what should happen to it. A test should build a container holding True, False and Both entries. It should check that a parameters list shows only the True one, and that a non-parameters list shows True and False, for both branches.